Signing in needs the stored user record for a login name, together with the saved password hash, so the password can be checked and a locked account refused. The user data access offers no way to fetch a user by login along with its hash.

Right now the users data access probably reads users only by other keys, such as id, through ReadUser, and GetUserCount counts them. No query matches on the "login" column of "User", and the "password_hash" column is never returned to callers. I want one lookup that returns the User as ReadUser builds it, with "user_id", "login", "role" and "is_locked" selected. The hash comes back separately as an out string, so User does not have to carry a secret field.

I use the same DatabaseFactory, SelectMultiple and FirstOrDefault pattern as the rest of the class, with the login passed as a parameter. Inside the row callback I copy the hash into a local variable and assign it to the out parameter afterwards, because a lambda cannot assign an out parameter. If the login is unknown, the method returns a null user and a null hash, and a null database value also gives a null hash. Tests should cover a known login, an unknown login, and a locked user. The interface and the callers that check the password still need to be updated.